Clearing search history doesn't work properly. The history list on the search page is bound once, and deleting it swaps in a new collection, so the old entries linger on screen. The history should empty in place, and that cleared state should still be remembered after a restart.

Today the HistorySearchKey getter lazily fills the backing field from Preferences, split on newlines. The setter writes the joined list back. The insert method puts the new key at the front, trims the list to at most 10, and then saves it explicitly. The delete handler on the search page assigns a fresh empty ObservableCollection. Because its FlexLayout is bound once through x:Static, the view keeps the old collection and the page only hides the section. If I change the delete to call Clear() on the existing collection, nothing persists the empty state, because only the setter and the insert method write to Preferences.

So I am making the collection save itself. The setter subscribes to CollectionChanged and writes the joined string on every change. The lazy getter goes through the setter so the loaded collection gets that handler too. With this in place, the explicit save after insert/trim is redundant, so I am dropping it. Clear, Insert and RemoveAt all raise the event, so each one now writes to Preferences. The delete handler calls Clear(). A test should search, restart, see the history, delete it, restart, and check that the history is gone.